The reflection and storage helpers break on common cases. Invoking an async method that returns something other than a Task, such as a ValueTask, fails. Invoking a method that returns a plain Task with a result type expected can throw instead of giving the default. Type creation can pick a private or static constructor. Storing a List<T> records no usable type name, and stored collections cannot be read back with their element types. Failures are silently swallowed, so callers get empty results with no explanation. Collections should round-trip correctly, and real errors should surface.

The no-result invoke path casts whatever the async method returns to Task. A method that returns ValueTask, or any other awaitable, fails that cast once it has returned. The result-returning variant already holds the returned value as dynamic and awaits it that way. Using dynamic in the no-result path too lets any awaitable through, and a null return still skips the await. In that result-returning variant, after the await, the code reads a "Result" property by name off the runtime type. The comment claims a plain Task yields default. But a Task from an async method is probably a generic task type at runtime with its own Result, so the cast to TReturn can throw. I will decide from the declared methodInfo.ReturnType instead: when it is not generic, return default without reflecting on the instance.

For creating instances, the code picks the constructor with the most parameters from DeclaredConstructors. That list includes non-public constructors and the static type initializer, so a private constructor with more parameters can win and the later call fails. GetConstructors returns only public instance constructors, which is what the helper can actually call. A type with no public constructor now gets null back.

The storage side has two faults that together make collections unusable. On Serialize, TypeName comes from GetElementType, which is null for List<T> and any other non-array collection. AssemblyName comes from the collection type, so List<MyType> records the core library rather than the assembly of MyType. I will compute one element type: the array element type, or else the generic argument of the IEnumerable<T> that the collection implements. Both names will come from it. On the read side, the stored value is deserialized as List<element type>. Yet for arrays MakeValue writes a JSON array of strings, so a List<int> would meet string tokens and fail. I will deserialize as List<string> and pass each item to MakeInstance, which already parses from text. To keep the two sides agreeing, a top-level collection marked IsArray on dbObject also takes the list-of-strings branch. I recognise it by reference equality with obj. Nested non-array collections still go through plain JSON, since only the outer level is described by TypeName.

Both try blocks currently catch every exception and fall through. That hides exactly the mismatches above. I will narrow them with filters. On read, I only swallow when no type information exists, meaning dbObject is null or AssemblyName is null, so an object that was stored with type info but cannot be rebuilt now throws. On write, I only swallow when obj itself is null. Callers that relied on silent failure will now see exceptions, and that probably needs a look at call sites.

Some edge cases follow from this. A collection that implements no generic IEnumerable<T>, for example a non-generic list, makes First throw, and with the narrower catch that surfaces rather than producing a half-filled object. A null item in a top-level collection throws on GetType in MakeValue, and that now propagates too, so the comment there should say so. Nullable unwrapping before the element type is computed stays as it is.

Tests should cover several cases. Invoking async methods returning Task, ValueTask and Task<T>, including the result-returning variant on a plain Task returning default. A type with a private constructor that has more parameters than its public one. Round-trips of int[], List<int> and List<T> of a custom type, checking the stored TypeName and AssemblyName. And an unreadable stored value with type info that now throws.